The UI tests share one process: the program builds the Main scene once per run, but each test builds it again. Managers, static events, callback tables and order or floor state left by an earlier test therefore leak into later ones. Each test class now scrubs its own list of leftover statics, and those lists have to keep up with the game code. Tests pass or fail depending on which tests ran before them. Each test should start from the same state a freshly launched program has, with no per-test cleanup of game internals.

The cabinet tests clean up after each other by hand. `DropFormerManagers` is called from `Dispose`, from `Enter` and at the start of the first mode test. It reflects over every non-generic type in the game assembly, and over `GameMessage<T>` closed on each of those types. For every writable static delegate field, it drops the handlers whose target is a destroyed Unity object, or whose target type, or any type that type is nested in, is in a fixed list of sixteen managers such as `ClosetDrag`, `SelectionMgr`, `ClosetAttrMgr` and `Message_Deal`. It then clears `SelectionMgr.dicCallback` through reflection and empties `CabinetData.CabinetObjsDic`. The other suites do the same job in their own way. The floor tests reset about a dozen `OrderMgr`, `RegainHouseMgr`, `Message_Deal` and `SystemEvt` statics. The save tests zero `orderID`, `saveNum` and `quitAfterSave`. The hard-decoration tests wait for the welcome panel, call `SystemEvt.CleanData`, and replace `FloorTileMng`'s private coroutine host. `BootLogin` also forces `EnumList.m_mainState` back to `LobbyHome`.

All of this has one cause. The game assumes one Main scene per process, and the tests break that assumption. Every one of these lists covers only the leaks someone has already found. A static that holds a non-delegate reference, or a new manager missing from the type list, slips through and shows up later as an order-dependent failure. The reflection sweep is also slow and brittle: it builds a generic type for every type in the assembly and catches the failures.

Widening the sweep would only mean more of the same guessing about which statics count. I would rather have each test run where the process state is exactly what a fresh program start gives. Each test's body then begins with a guard, `if (Harness.Elsewhere()) return;`. As I intend it, that call hands the test to a fresh run and returns true in the runner, which skips the body there. In the fresh run it returns false and the body executes. How `Elsewhere` starts that run and reports its result back is harness work I still need to write. With that in place, the hand-written resets can go: `DropFormerManagers` with its `System.Reflection` import, the `Start`/`DrawnRoom` static resets, the welcome-panel wait and coroutine patch in `EnterMode`, and the main-state line in `BootLogin`.

There are some edge cases. `Dispose` still closes the cabinet panel if `closeBtn` exists. In the runner, where the body was skipped, the panel should not exist, so the close should not fire there, but I want to confirm that. `Enter` and the helpers need no guard of their own, because they are reached only through guarded test bodies. The save tests' `Order` poll sleeps the thread until the `WWW` finishes, and after a quit the Player stops producing frames. I'll change it to pump `EngineHost.Frame()` so the request still completes after `QuitWithSaveQuitsOnceSaved` has requested a quit. Some comments still say a test's statics outlive it, for example the note that `Model.Get`'s cache outlives each test's objects. Those need a look to see whether they still hold once each test starts fresh.

Every `[Fact]` in the cabinet, floor and save suites gets the guard. The hard-decoration file lost its per-test fixes too, so its tests probably need the same guard. I need to check that no test is left relying on state an earlier test set up, such as a logged-in user or an order already saved.

The tests should show that each case passes run alone, in its normal order and in reverse. For example, `UndoHidesTheLastCabinetAndRedoBringsItBack` should pass right after the kitchen worktop test. The floor tests should see floor 1 and no order without anything resetting `OrderMgr` first. `QuitWithSaveQuitsOnceSaved` should not leave the quit flag for whatever test runs next.